The core's collection types (CaptionCollection, CollectionPoints, ColorItems, GPColorItems, GPPenCollection, LayerCollection) and the OpenWire pin types (StatePin, MultiSinkPin, PinListOwner) carry editor attributes. Those attributes name editors by string, and none of those editors exist yet. Asking TypeDescriptor for a UITypeEditor on these types therefore gives nothing. Designers need working editors here, so these properties can be edited like the others.

Each type's editor attribute names its editor by type name. For the collections the name is the collection's name plus "CollectionEditor", written as a bare global name. For the pins it is "OpenWire.VCL" plus the pin name plus "Editor". The names don't resolve, so TypeDescriptor.GetEditor probably returns null today. The fix is to provide types with exactly those names. The collection editors derive from VCLCustomCollectionEditor, closed over the collection type and its item type, and each takes the Type constructor argument. The pin editors go in the OpenWire namespace and derive from VclPropertyEditor, which hands the edit to the native property editor. I can't choose nicer names or namespaces, because the strings in the attributes dictate them. Putting the collection editors in some namespace would break the lookup.

The tests should check, for each of the six collections, that the editor's FullName equals the type's Name plus "CollectionEditor". For each pin type, the test should check the full name "OpenWire.VCL…Editor" and also that the editor is assignable to Vcl.VclPropertyEditor. The second check proves the native hand-off path is the one in use, not just that a name matches. GPPenCollection lives in Ixvotix.SignalLab, not BasicLab, so its item type has to come from there too. The example should also show SetItems on a LayerCollection actually adding an item, which confirms the generic base writes the edited list back.